The befriend skill has no effect on the Bee Queen. Befriending makes ordinary bees friendly, but the queen stays hostile and keeps attacking. Befriending should also reach the queen, so the skill behaves the same on the boss as on her swarm.

In the prefab setup, the queen's object gets a Killer with the bee death cause and a BeeQueen component with its art and warning children, while face-direction handling and a bee burst death effect are set up on other objects of the prefab. It never gets a Bee component. The befriend skill probably looks for Bee components, so the queen is skipped. The cheapest fix is to also add a Bee component to the queen's object. That way, whatever already finds and befriends bees also finds her. I prefer this to teaching the befriend code a second component type.

A bare Bee does not know what "befriended" means for the queen. So Bee, or BeeQueen, needs a change in another file so that the effects reach the queen's own behaviour. I also need to check that Bee's normal movement or attack logic does not fight BeeQueen's. A test should befriend with the queen present and confirm that she stops hurting the player. It should also confirm that her regular fight is unchanged without the skill.